When the facial mobile route fails to save during client registration, the save still reports success. The exception is also swallowed with no log, so nobody sees it. The registration should fail when the route can't be created, and the error should be recorded so support can diagnose it.

Right now, when RetornaRotaFacialMobile says the client has no facial mobile route yet, the save flow calls SalvarRotaFacialMobile and ignores its return value. That method wraps the DTO build and PRO_RotaUniversalDAO.GravarOuAtualizar in a try/catch that returns null on any exception and records nothing. So a failed route write is invisible, and the enclosing method carries on as if everything worked. The fix is to check for null at the call site and return false, which the surrounding code apparently uses as its failure result. I'd rather not change the method's contract to throw, because it is public and other callers probably rely on the null convention.

Inside the catch I'll capture the exception and pass it to GravarLogErro, following the Application.ProductName / GetType().Name pattern I believe is used elsewhere. I'll also add a Debug.Print, and update the summary comment to say failures are logged. I still need to check whether returning false here leaves earlier writes in this save half-done, and whether the caller shows a useful message. A test should force GravarOuAtualizar to throw, then assert that the save returns false and that an error log entry is written.